The battle team info and battle input listener types now carry the LANRARIA prefix, so WCGGStageBattleSingle still points at the old WCG names. The battle stage must compile against the renamed types and keep entering single battles with the same behaviour.

WCGGStageBattleSingle has an overload of enterBattleStage that takes a WCGBattleTeamInfo. It pulls out RaceId, ActorIds and HeroIds and forwards them with the dungeon's own time_scale. getDefaultInputListener returns a new WCGBattleInputListener. These types are being renamed across the project to LANRARIABattleTeamInfo and LANRARIABattleInputListener. WCGGStageBattlePVE, WCGGUICommon, WCGPVEInfoMgr and the team UI classes are being moved to the new names at the same time, so this file has to follow or it breaks the build.

I'll only change the type names. Adding a type alias or keeping an old wrapper type would hide the rename, and the rest of the codebase is converting outright. The parameter list, defaults and forwarding logic stay exactly as they are. The remaining callers of enterBattleStage and any other uses of the old names in other files still need a look. A compile check, plus entering a single-battle dungeon with its configured time scale and the default input listener active, should confirm nothing changed.